Downloading a configuration file fails or comes back corrupted when the compressed data expands to more than about twenty times its compressed size, which is common for repetitive content. Such files must decompress completely and exactly, whatever their size. Separately, compressing a local file leaves it open afterward, so it cannot be edited, replaced or deleted until the process lets go of it. That needs fixing too.

The decompression path sizes its buffer as `File.content.Length * 20` and makes a single call to `ReadAllBytesFromStream`. That helper keeps asking `stream.Read` for 100 bytes at the current offset. When fewer than 100 bytes of space remain, `Read` is handed a count that runs past the end of the array and throws. When the output is larger than the buffer, the data has no room at all. Highly compressible files therefore break. I will clamp each read to the space left, `Math.Min(100, buffer.Length - offset)`. When the buffer is full the requested count becomes zero, `Read` returns 0, and the helper stops and returns what it has. The caller then treats the buffer as a reusable chunk. It writes each filled portion into a `MemoryStream` and calls the helper again until a call returns 0, then takes `ToArray()`. This avoids guessing a bigger multiplier, which would only move the limit. The helper probably starts its offset at 0 on each call, but I should confirm that before relying on the refill.

On the compress side, the `FileStream` opened on `LocalFilePath` is never closed. I will close it right after the read, since the bytes are already in memory. Tests should round-trip a file with a ratio well above twenty, such as a large run of identical bytes. They should also cover an output size that is an exact multiple of the buffer length and empty content, and check that the local file can be deleted right after compression.